Loading a night scene directly, without going through the tower selection screen, should still offer the player's saved toys in the toy bar. Today that doesn't reliably happen: the night has no source of toy data. Nights need to work when loaded on their own, for testing and for continuing a game.

Right now the night's Build sets up TowerManager with towerUnlocks taken from Toys.Keys, limited by the night's offered count. It sets up the input and toy bar objects too. The only code that fills TowerData's per-toy fields (prefab, icon, sprite, description) is BuildToys in the tower selection scene, and that method is private there. TowerManager probably reads the chosen toys through TowerData. So when a night is loaded without the selection screen having run first, that data is probably missing, and the saved ChosenTowers have nothing to resolve against. I could copy the toy-filling loop into the night setup. Instead I'll make TowerSelectScene.BuildToys public and have the night create its own "TowerData" object with it, so both scenes fill the data from one list.

I should check that having a second TowerData does no harm when a night is entered from the selection screen. A test should set the ChosenTowers pref to "Soldier,Penguin,/" and load BedroomNight2 directly. It should then assert that the TowerOptions are exactly Soldier and Penguin and that no exceptions were thrown.